Creating a new league produces a save file, but nothing confirms what is inside it. The league's database should carry over the history tables, a pre-draft start should leave no draft rows for the current season, and the commissioner's file should have a usable e-mail table whose ID numbers itself. Without these, history and commissioner e-mail break.

The league-creation test now checks team and coach assignments, and for the file output it only asserts that working.pbb exists under the saves folder. That proves nothing about its contents. The creation code probably also needs work so that it copies the history tables into the league database, deletes Draft rows for the new season on a pre-draft start, and creates an Emails table with an autonumber key in commish.coa. I still need to check what that code does today.

I'll open the files through TORMETIX.modGlobal.DAODBEngine_definst. working.pbb only needs reading, and commish.coa must be opened writable so I can insert a row. For Draft, I'll read rows ordered by SeasonID descending. The table must not be empty, which shows history arrived, and the top SeasonID must be below League.SeasonID, so no row for the current season is left. For Emails, the best proof of an autonumber is to add a row with only Subject set and then read back an ID greater than zero. I store "test" and query 'TEST', which relies on Jet comparing text without regard to case. I'll close each database so the file isn't held open.